User names and comments read back from devices sometimes come out empty even though they are set on the device. This happens when the first character's low byte is zero, as with many Chinese characters. Any non-empty name or comment should be decoded and shown correctly.

When the user record is parsed, the username and comment fields are UTF-16LE text. The code decides whether each field is empty by looking only at the single byte at the start offset, `bytesUserInfo[intBytesUserIndex]`. That byte is just the low half of the first code unit. A character such as U+4E00 has a low byte of 0x00, so a real name starting with it fails the check and `UserName` or `Comment` is never set.

The fix is to test the whole first code unit. `BitConverter.ToUInt16` at the same offset gives a value that is zero only when both bytes are zero, whatever the host byte order. The username field spans 24 bytes, so reading two bytes stays inside the buffer. I should confirm the comment field also leaves room for two bytes at its offset. The parser in the other file that uses `userBytes` and `dataChunk` has the same flaw and needs the same change. A test should check two cases: a name and a comment that each start with U+4E00 decode in full, and an all-zero field leaves the property unset.